The projector information update code no longer builds against the current model-info definitions. It refers to an image-distribution support value under a name the enum no longer uses. It also compares the signage and content-list support fields straight to enum members, which those fields apparently do not accept. Elsewhere, the update-list filter still uses an old category-status enum. The code needs to compile again and keep the same behaviour: image state, signage setting, content lists and content names should be decided exactly as before.

While connected, the image-state block treats a model as lacking image distribution if `ImageDistSupport` equals `EnuImageDistSupport.NonSupporting`, or if the info status is MODEL_DIFFERENT, NETWORK_ERROR or NO_INFO. The enum value is now `NotSupporting`, so I only need to rename the member. The condition stays the same. The signage block and the two content-list checks, the second of which also needs a FlatPanel category, compare `SignageSupport` and `ContentListSupport` directly against `EnuSignageSupport.Supporting` and `EnuContentListSupport.Supporting`. Those properties are probably plain integers now, so the comparison fails to compile.

I could retype the properties as enums, but other code probably reads or stores them as integers, and that would spread the change. Casting the enum member to int at each comparison keeps the fix local and means the same thing, as long as the enum's underlying values match what the model info holds. One difference: an integer property can carry values outside the enum. Those simply fail the equality check and fall into the non-supporting path, which is what an unknown enum value would have done anyway.

The update-list filter in the other file has to move from `EnuBRIRORENModelInfoCategoryStatus.Normal` to `EnuCategoryStatus.Projector`. I still need to confirm that "Normal" really meant projector models. A test should check the connected case for each support value: the signage setting becomes "---" for supporting models, content names only for connected FlatPanel models with content-list support, and image state only when image distribution is supported and the info status is valid.